The sandbox helper that tests use to build paths inside their temporary box is called `Path2`, which says nothing about what it does. Anyone reading a test has to look up the helper to learn that it joins parts under the box directory. Tests should call it by a name that states its purpose, and every test file should use that same name.

In the scheduled-task tests, `box.Path2` builds every location under the sandbox. `TaskFile` and `State` join "store" with a "TVT_" file name, and the DELETE assertions list `box.Path2("store")`. The same helper is used in the Tvsu tests for stub programs, the repository copy, result.xml and the devices file. The name "2" reads like a version suffix, not like "a path inside the box". I am renaming it to `PathIn` on the sandbox type. That change probably lives in the sandbox helper file, which I still need to check.

This is a rename only. The argument lists and the joining behaviour stay the same, so call sites change only the method name. I am not keeping a `Path2` alias, because two names for one helper would bring the confusion back. Every caller has to change together or the test project will not compile, so I will search the whole test tree for `Path2`. No new test is needed: if the existing tests still pass, the rename kept the behaviour.